On Android, the search screen lists matches grouped by source, and shows recent searches when no term is entered. There is no way to narrow a search to one kind of media, such as tracks, albums or stations, even though the search view model already knows which filters a source supports and which one is chosen. Users need a row of filter buttons above the results. Each button should be named after its tag, the current one should be marked, and a tap should switch the search to that filter.

Today SearchView binds only three view-model properties: State, EndpointSearchResults and RecentSearches. Each has a handler in propertyChangeHandlers, plus the clear button for recent searches. ISearchViewModel also exposes MediaFilters, SearchTag and SelectSearchTagCommand, but the Android view never reads them. So whatever filter the model holds is invisible, and the user can't change it. The layout probably needs a container for the filters, search_filters, and a small item layout for one button, search_filter_item. Both still need adding to the resources.

I'll find the container in OnCreateView next to the other views. Then I'll register one UpdateFilters handler under both MediaFilters and SearchTag, because either change means the buttons are stale. Rebuilding the buttons every time (RemoveAllViews, then one inflated TextView per tag) is simpler than diffing. The list is short and changes rarely, and rebuilding means I never keep stale click handlers tied to old tags. The label comes from TagNameValueConverter with the fragment's TextProvider, so it matches whatever name the core gives a tag. I mark the chosen one with Activated so the item's background selector can style it without a separate state. The click calls SelectSearchTagCommand.ExecuteIfAble(tag), leaving the model to decide whether the choice is allowed and to re-run the search.

On edge cases: the handler can fire before the view exists or after the view model is gone, so it returns early when filters or ViewModel is null. An empty MediaFilters simply leaves the row empty. The click lambda uses ViewModel?, so a tap after unbinding does nothing. I assume the base fragment runs every registered handler once on bind, so the row fills without waiting for a change. That needs a check.

A UI test should sign in to a service that has filters, enter a term, tap "track" and see a track result, then tap "station" and see a station while the track disappears. That shows the filter really narrows the results. The test should also cover what happens to the chosen filter afterwards, because the search view model appears to keep the last choice across searches. To keep later tests independent, the test should tap the first filter again before closing the search. The test helpers for opening and closing the search need to become reachable from a second test class.